When a mode-lock rollover icon moves onto the game type icon while another timed rule icon expires mid-move, the wrong HUD icon is dropped from the list, or an out-of-range error occurs. The rollover icon and the expired icon should both leave the HUD cleanly.

ModeLockTween takes the index the rollover icon had in _ruleIcons when the tween started. It scales the icon, waits 0.75 seconds, destroys the GameObject, and then calls RemoveAt(index). The doc comment admits that this assumes the list has not shifted. That assumption fails if a timed rule icon such as the melee-disable icon expires during the wait and is removed first. The stored index then points at a different entry, or past the end of the list. The list entry for the rollover icon stays behind as a stale reference.

I want to remove the entry by identity, not by position: RemoveAll on entries whose gameObject is ruleIcon. I could recompute the index with IndexOf, but _ruleIcons holds RuleIcon components while the coroutine holds a GameObject, so matching on gameObject is more direct. RemoveAll also does nothing if the entry has already gone. The index parameter becomes unused, but I leave the signature unchanged. A test should expire a melee icon partway through the rollover move, then check that no RuleIcon for GameTypeRollover or MeleeOnOff remains and that no exceptions were thrown.